Two faults in how formula scripts are compiled. First, when compilation fails, the temporary GUID-named folder under the application's base directory is left behind, so failed compiles pile up leftover directories. Second, the annotation scan that locates an error's source never checks the first script line. Both should be fixed.

The compile-to-bytes method builds a path from a new Guid under AppDomain.CurrentDomain.BaseDirectory and calls Complier. The best-effort directory deletion, wrapped in an empty catch, runs only inside the success branch after File.ReadAllBytes. A failed compile returns false and skips it. An exception thrown by Complier or by the read skips it as well. I'll move the cleanup into a finally around the compile and read, keep the swallowed-exception deletion, and return true or false from inside the try. That covers every exit, and a failed cleanup still can't mask the result. A test should confirm that a script with a deliberate syntax error returns false and leaves no new folder behind.

Separately, the loop that walks backwards from error.Line - 1 looking for regexAnnotationStart stops at i > 0. Index 0 is never examined, so an annotation on the first line is missed. The bound becomes i >= 0. A test should place the annotation on line one and check that an error below it is attributed to it.